The animation code no longer matches the core analysis API. It still refers to wind-risk classes by their old severity names (AtRiskFallen, AtRisk) and calls the pollination run with a named argument that no longer fits, so the pollination and wind-risk animations break. They should use the current colour-graded class names and call signature, with the same behaviour as before.

The wind-risk scene colours its chart with WindRiskClass.AtRiskFallen. Each step counts trees whose class is at least WindRiskClass.AtRisk. The pollination animation calls PollinationService.Run(withWind: true). The core enums now use colour grades (Green, Yellow, Orange, Red), as other callers show: "At risk" maps to Orange and "Likely damage" to Red. So the chart colour becomes Red, and the threshold becomes Orange, which is the at-risk grade. For the Run call, I pass true by position instead of by name, so the call no longer depends on the parameter's name. I still need to check that the first parameter has the meaning the old call intended.

The count keeps its >= comparison. That only works if the renamed enum still runs from least to most severe (Green, Yellow, Orange, Red), so I need to check the declaration order. The legend built from Enum.GetValues depends on that order as well. A test should check that, for a known set of rows, the count includes exactly the Orange and Red trees and excludes Green and Yellow. It should also check that the chart colour equals the Red hex.